On Mono, starting the security profile change from the wizard by clicking the bullet/link "Sicherheitsprofilwechsel" opens the online docket window. The user's clicks, such as on [Schließen], then do not reach that docket. The bullet that was clicked keeps the mouse capture while its Click handler runs the job, so the clicks go back to it. Clicks in the docket should work as they do on .NET, whichever control started the online script.

When an online script starts, the code shows the docket with ShowDocket and disables the parent form. It then runs FinOnlineBanking and re-enables the parent at the end. Under Mono, a control raises Click before it releases the mouse capture. So the PictureBox bullet in FinWizardProfileChangeForm still holds the capture for the whole job. Disabling the form does not drop that capture, and the user's clicks go to the bullet instead of the docket window. I could release the capture inside the wizard's bullet handler, but any form that starts a script from a click has the same problem. So I release it where the parent form is disabled, walking the parent and its child controls recursively and setting Capture to false, because the capturing control can be nested anywhere. This only runs when aParentForm is not null, just as the Enabled handling does.

The existing wizard test clicks the bullet through FormDriver.Click, which does not reproduce Mono's order. I'll change that step to find the visible PictureBox with the hand cursor and set its Capture to true. Then I'll invoke the protected Control.OnClick through reflection, which needs System.Reflection. Right after the call I record the bullet's Capture. The test should assert that it is false, meaning the capture was released while the job ran. The existing checks on the new profile, the bank hash and the stored profile attribute stay as they are.